The three start-screen buttons (camera, gallery, info) are meant to fade in one after another, 500 ms apart. They do not stagger as intended. Each button should fade from transparent to opaque over 750 ms, starting at 0, 500 and 1000 ms respectively.

Right now one AlphaAnimation is built with StartOffset 0 and started on camButton. Its StartOffset is then changed to 500 before libButton starts it, and to 1000 before infoButton starts it. The comment claims that resetting the offset between calls staggers the fades. But an animation reads its StartOffset when it runs, not when StartAnimation is called. All three buttons share one object, so they all see the last value, 1000, and there is no stagger. Each button's Animation property also points to that same object.

The fix is to give each button its own AlphaAnimation with the same alpha range, 0 to 1, Duration 750, FillAfter set, and its own StartOffset of 0, 500 or 1000. I'll rewrite the comment to match. The test should check each button's animation by index: its alpha range, its duration, and a StartOffset of 500 times the index. That last check catches any return to a shared instance.